Creating a user or changing a user's access fails when the request body leaves out the departments list. An admin who posts a new user with just a username and roles, or who updates a display name and roles without sending departments, gets an error instead of a saved user. Omitting departments should simply mean "no departments": the user is created or updated with an empty department list, and the audit entry records that. Clients should not have to send an empty array just to avoid a failure. This matters because departments are optional for many users.

Right now the create path calls request.Departments.Distinct() directly when it builds the UserDepartment rows. It then calls request.Roles.Order() and request.Departments.Order() again for the "user.created" audit payload. The access-change path does the same thing: it computes departments from request.Departments.Distinct(), and in the "user.access_changed" audit "after" block it reads request.Roles.Order() and request.Departments.Distinct().Order(). When JSON binding leaves Departments null because the field was absent, these LINQ calls probably throw before anything is saved. So an optional field behaves as a required one.

The smallest fix is to treat a null list as empty at every place it is read. I'll write (request.Departments ?? []) at each use, and do the same for request.Roles in the audit payloads. I considered defaulting the DTO properties to empty collections instead, but that lives elsewhere and I'd still need to check how the serializer treats an explicit null. Coalescing at the use sites protects this service no matter how the request was built. Roles are already turned into a validated `roles` collection earlier, probably by a lookup that may or may not tolerate null. That part still needs a look, but the audit reads should not be the thing that throws. On update, an omitted list becomes an empty one, so the loop over user.Departments removes every existing department. That matches "no departments" rather than "leave unchanged", and it is the same result as sending an empty array today.

The test should go through the HTTP API. It should create a user with only username and roles, then PUT access with displayName and roles but no departments. Then it should check that the returned user has the new display name and zero departments.